The tax relief form has two problems. When rows are filled from the model list, column 1 stays empty, so the tdbh value never shows. Saving a sheet with an empty postal code cell throws an exception. The form should display every field and save with a blank postal code.

In the loading code, each model entry gets a block of rows copied near the bottom of the sheet. The code then writes lc into column 0 and sqq, sqz and jmxzdm into columns 3, 4 and 5 of row RowCount - 8. Nothing writes column 1, so tdbh is lost from the display. The fix is to set sv.Cells[sv.RowCount - 8, 1].Text from modelList[num].tdbh, in the same ToString style the neighbouring assignments use. I should probably check that tdbh is never null, because its ToString call would throw just as the others would.

When the model is built for saving, yzbm reads sheet.Cells[7, 4].Value.ToString(). If the cell is blank, Value is probably null, and that call throws. Convert.ToString returns an empty string for null, which avoids the crash and fits the empty-string defaults around it. I keep Value rather than switching to Text, so a non-empty postal code is read the same way it is today. A test should check that tdbh appears in column 1 after loading, and that saving with an empty postal code gives an empty yzbm instead of an exception.